When the Windows Forms designer generates setup code for a DataWindowControl, it assigns properties in name order, so DataWindowObject is set before LibraryList. The control tries to load the object immediately, before it knows which library holds it, and the designed control does not come up with its DataWindow. Assigning DataWindowObject and then LibraryList between BeginInit and EndInit (the usual designer pattern) should leave a working control: correct presentation style, rows insertable. Setting the property outside initialization should keep loading right away.

Today the DataWindowObject setter stores the new name and calls ReloadDataWindowObject at once. The only exception is when the value is unchanged and m_pDW is already non-zero. Designer-generated code sets DataWindowObject before LibraryList because it goes by name. So the reload runs while the library list is still unset, and the object probably cannot be found there. Asking users to order their property assignments is not realistic for generated code. The standard answer is ISupportInitialize, which the designer already wraps around control setup with BeginInit and EndInit.

I'll have the control implement ISupportInitialize, with two fields: m_bInInit and m_bDataObjectChanged. While initialization is in progress, the setter only records that the object changed. EndInit clears the flag and calls ReloadDataWindowObject once, and only if a change was recorded. Outside initialization the setter behaves as it does now. BeginInit resets the changed flag. EndInit returns early if BeginInit was never called, so a stray EndInit does not trigger a load. The early return for an unchanged value stays ahead of all this. LibraryList's own setter still needs a look: if it reloads on its own, it could fire mid-initialization too. I'm also dropping the custom UITypeEditor attribute from DataWindowObject. The property keeps its Description and Category, and the designer's property filtering should still expose it.

The test should build a fresh control and call BeginInit. It then sets DataWindowObject to "d_emp" and only afterwards sets LibraryList, then calls EndInit. It should assert that Style is Tabular and that InsertRow(0) returns 1, which proves the object loaded against the right library after initialization.